When report control blocks are exported to XML, the buffer-overflow and segmentation optional fields are dropped, even when they are set in the option bits. Only dataRef, entryID and configRef among these bits show up. The exported configuration should reflect every enabled optional field, so that the written XML matches the device's real reporting options.

The export block tests nOptFields with GetBit and writes an attribute set to true for each flag it recognises. Bit 7 gives entryID and bit 8 gives configRef, and there is a dataRef check just before those. Bit 6 (bufOvfl) is never checked, and neither is bit 9 (segmentation). A report control block with either option enabled therefore loses that flag in the output file, and a reload or any downstream tool sees the option as off. I'm adding a check for bit 6 between dataRef and entryID, and one for bit 9 after configRef. Each follows the same WriteStartAttribute/WriteValue(true) pattern, and the attribute names "bufOvfl" and "segmentation" match the SCL OptFields naming.

The ordering keeps the attributes in ascending bit order, which is consistent with the existing checks. The import path probably needs a look, to confirm it reads bufOvfl and segmentation back into the same bit positions. A test should set bits 6 and 9, each alone and together, and assert that the matching attributes appear. It should also confirm that with those bits cleared, the attributes are absent.